The print controller can't be built, so every print request fails before any printing starts. Printing a user report, quick-printing a grid and saving print defaults should all work. These are the users' only way to get a PDF of their reports.

The print controller takes ILanlafenPrint, ISysDataAccessLayer and IWSDataAccessLayer in its constructor. The container has to supply all three, and it probably can't do that today. Nothing registers an implementation for ILanlafenPrint; I'm adding the print engine now and will register it as scoped next to IExcelProcessor in startup. The workspace data layer is probably registered as the concrete WSDataAccessLayer rather than through IWSDataAccessLayer, though I still need to check that registration. If I'm right, asking for the interface is what breaks resolution.

I could add an interface registration instead. But then the same workspace layer would be reachable two ways, so I'll have the controller take WSDataAccessLayer for both the field and the constructor parameter. I'll also add the BaseServices.Repository.Contract using the controller now needs.

A test should build the real service provider and resolve the print controller without an activation error. It should also post to api/print and api/print/setdefault and confirm both get past construction.